When a framework agreement pillar list is copied, the copied items do not point back to the copy's Id. When the copy is marked as new, they keep the original Id. Each copied item should reference the copy's final Id, so that saving a copy doesn't attach items to the wrong list.

Right now Clone copies each pillar item into the clone's FrameworkAgreementPillars. The existing comment says the add handler stamps the clone's Id on each item as it is added, and it claims that Id is already copied by then. But the Id assignment comes after the item loop. When markAsNew is true, clone.Id is also replaced with a new node from GenerateRandomId, so the items never see the new value. Moving the Id copy earlier would not cover the markAsNew case. Relying on the add handler also depends on ordering. So once the Id is final, after the markAsNew block, I walk the clone's items and set FrameworkAgreementPillarsId to clone.Id.Value. I guard this with HasValue, and I drop the misleading comment.

The other list models share this defect and need the same fix. A test should clone each model with markAsNew false and true and check that the first item's back-reference equals the copy's Id. It should also check that a plain clone keeps the source Id and a new one does not.